Plugins cannot currently get plugin extensions filtered for a given plugin and view, nor can they check whether User Account Control is turned off on the machine. These services should be resolvable from the application's composition container at startup, so plugins can import them rather than wire them up themselves.

Right now the application constructor builds an AggregateCatalog from one TypeCatalog. That catalog lists FileLogger, LocalizationService, LocalizationSupport, MetricsLog, ConfigurationMgr, ConfigManager, AuditModeService and UserAccountService. The CompositionContainer is then created over it, KnownPathManager is added as an exported value, and the container goes to ApplicationService. The new extension manager exports IPluginExtensionManager, and the UAC checker exports itself. Neither can be resolved unless its type is in some catalog, so any import of them fails at composition time.

I could append the two types to the existing TypeCatalog. Instead I'll add a second TypeCatalog to aggregateCatalog.Catalogs before the container is built, which keeps the plugin-facing additions apart from the core services. The extension manager's ImportMany uses AllowRecomposition, so extensions added later through the aggregate catalog should still show up. UserAccessControl needs a namespace-qualified reference because the type and its namespace share a name. A test should check that the container resolves both exports. It should also check that GetExtensions matches plugin and view names case-insensitively.